The IP4 data object still looks up its EDD attributes (Default, Type, Class, Base, Validity, Handling, Style, Unit) through the old attribute-name holder. The rest of the EDD data object layer is moving to one shared set of attribute-name constants, and sibling data objects such as the KFloat32 one are being updated the same way. The IP4 object should resolve every attribute through that shared naming source, so the names are defined in one place and cannot drift. Every accessor, the handling-flag setter and the validity update must behave exactly as they do now.

Today every attribute access in the IP4 data object passes a key from EDataAttributes: the Default, Type, Class, Base, Validity, Handling, Style and Unit properties, the handling-flag setter, and the validity update. The getters index base[...] and cast the result. The setters go through GetAttributeDataObject(...) and assign a new VariantValue. The flag setter's early-return check and the validity update use GetInstanceAttributeDataObject(...), because they must only consult per-instance attributes. The behaviour is fine. The problem is that this object still names attributes through the old holder while the layer is consolidating on AttributeNames, with members such as HandlingAttributeName and TypeAttributeName. The KFloat32 object is being moved over in the same sweep, and two members have longer names there: AbsMin becomes AbsoluteMinAttributeName and AbsMax becomes AbsoluteMaxAttributeName.

The fix is a mechanical rename of the lookup key at each call site. Each EDataAttributes.X becomes AttributeNames.XAttributeName. I keep the property names, return types, casts and value wrappers exactly as they are. I considered adding a local alias or a private helper that maps old keys to new names. That would only keep two naming schemes alive side by side, so direct use of the shared constants is the cleaner result.

Preserving behaviour depends on one thing: each new constant must resolve to the same attribute the old key did. The Class attribute is a good check. Nearby code creates it with the literal "Class" through CreateInstanceAttribute and GetAttributeDataObject, so ClassAttributeName probably needs to equal that string. I still need to confirm each of the eight constants used here matches the old key.

There are edge cases where existing semantics must not shift. The flag setter returns early for attributes and for objects with no instance Handling attribute, and that check must stay an instance-only lookup. The Validity update also uses the instance lookup and logs an error when the attribute is missing, rather than creating it. The Type getter returns null when the stored value is not an IP4Address. The Type setter still calls value.ToString() before the assertion runs, so a null value throws first. The comment says Unit comes from the parent template rather than this one, so UnitAttributeName must match whatever name the parent registers.

Other places need attention too. The KFloat32 data object gets the same treatment, and the remaining data objects in this namespace probably still reference EDataAttributes and need a look. The surrounding sweep also renames enum members: VariableClass.Local becomes LOCAL, Dynamic becomes DYNAMIC, UprocessupdatingA becomes DEVICE, and MenuListItemAttribute.Default becomes none. Code in this object that builds EDDVariableClass values may need to follow. Once nothing references EDataAttributes, whether to retire it is a separate decision. Until then the build should catch any leftover use.

Tests should pin down that behaviour is unchanged. For each accessor, a set followed by a get on an IP4 object should round-trip the value. The handling-flag setter should produce READ, WRITE and DYNAMIC combinations as expected, replace the whole value rather than merging, and leave objects without an instance Handling attribute untouched. The validity update should write to the instance attribute when one exists. A direct check that each AttributeNames constant used here resolves the same attribute as before would catch a mismatched name early, before it shows up as a null cast at run time.